The Settings tab has no way to get to the item site key or the extra item cache folder. Users who need to enter the key the item site asks for, or add a cache folder, have nowhere on that page to do it. Settings should offer a clear entry for both.

In this section of the settings tab there are only the club kits, simple scene and names-in-Clean-View rows, each counted with shown++ and each skipped when Off reports its key. Setting showSettings today only redirects to the home Settings tab, clears the flag, and then loads keyEdit and cacheEdit. That means nothing on the page itself exposes the mod key or the cache path. Free text like a key and a folder path does not suit an SToggle row, so I want a card that opens a dialog. I'll use an SCard of height 70, titled "Items & mod key", with a transparent GUI.Button over it, following the pattern the update card uses. Clicking it sets showSettings.

That only works if showSettings stops clearing itself. So the redirect should run only when we are not already on Settings, and SettingsDialog should draw while the flag is set. Then a click made while already on the tab simply opens the dialog.

Edge cases: I'm not giving the card an Off key, so it always counts toward shown. I need to check that Off is only a filter and that leaving it out is fine. Esc handling has to include showSettings so one press closes the dialog. I should also check whether the dialog seeds keyEdit and cacheEdit itself when opened from the tab, because the redirect that loads them no longer runs in that case. A test should pin down three things: the click opens the dialog, the dialog stays open across frames until it is saved or closed, and Esc closes it.